On the e-mail alerts page, a scan server whose alert report mailing is switched off is not always shown as disabled. The setting's text can come back as "False" rather than "false". Either capitalization should be treated as off, so the page reflects the real setting.

Page_Load reads the scan server's mail settings into MailConfig. It checks whether the protocol is "DisableAlerts" or whether SendAlertReports is "false". The SendAlertReports comparison is an exact, case-sensitive string match. A bit column's ToString() gives "True"/"False", as the ConvertChecked helper assumes when it lowercases before comparing. So a "False" value never matches. The outer branch is then entered only when the protocol is DisableAlerts, and the inner check that sets EmailAlertProtocol to DisableAlerts for reports-off is skipped.

I'll lowercase the value before comparing, in both the outer condition and the inner one, so they stay consistent. I could parse the value as a boolean instead, but that means dealing with nulls and odd text. Lowercasing matches ConvertChecked, and an unexpected value still just reads as not "false". Probably other places read SendAlertReports too and deserve a look. A test should set SendAlertReports off for a server and check that the page renders alerts as disabled.